Opening the voice-conference panel of a space shows no one until something separately asks for the player rows. Closing the panel leaves the local player's row behind. The panel should list the players in the meeting, including the local player, as soon as it opens, and should drop the local player's row when it closes.

Today UIVoiceConference.Open only records the space id and shows it in txtSpaceId. Nothing in the panel's lifecycle builds the voice rows, so a caller has to call MirrorPlayer.CmdCreateUIVoicePlayerItem and CmdRemoveUIVoicePlayerItem by hand. The existing test does exactly that. The panel's own comment says the local player builds those rows, but opening and closing the panel never trigger it. The fix belongs in the panel. In Open, I ask the local player (through PlayerRolesMaster.Ins.localPlayer) to load the rows of players already in the meeting with CmdInitUIVoicePlayerListItems, then to add its own row. I override Close so it removes the local player's row before base.Close. That way every path that opens or closes the panel keeps the list in step, including entering and leaving a space.

The test should stop issuing the commands itself. It opens the panel, waits for one row that carries the player's name and is registered in voicePlayerItemsDict, then closes the panel with UIMgr.Ins.Close. After a frame, the row and the dictionary entry should both be gone.